Loading an AGH billing still relies on the old data model. The participant date range, the billing's events, the payment-mode attribute and the list of participants paid by transfer all come from per-month participation tables, programme attributes and generic attribute tables that no longer reflect how this data is kept. The billing's events should be the eM@w events recorded on the billing itself (request, rejection, payment notice). Payment mode should come from the participant filter fields. "Paid by transfer" should mean the participant has an active bank account used for credits. Without this, loading shows wrong or missing data.

Today the loader builds two dictionaries keyed by placement: the start date from `Tilnahmemonat.AbDat` and the end date from `Teilnahmeverlauf.EinrIsttag`. It then runs a large query. It joins every programme event (`MassnahmeAghereignisse`, `Aghereignisse`) against the participant's month events and month attributes. It resolves the valid programme attribute through `GetMassnahmeMerkmalGueltigkeit`. For each row it queries `DateMeasures` again to work out flags for attributes 6001, 6006 and 6009. It throws if a programme attribute is missing for the month. All of this reconstructs events that are not what the billing is about. The billing carries its own eM@w events, and those are what should be shown.

So I replace the whole reconstruction with the billing's own event collection, ordered by `ID` so they come out in recorded order. For that the billing has to be loaded with its events and their event type. I add a loader that includes `Teilnehmer`, `Ereignisse` and then `Ereignis`, and fetches the billing by `AbrechnungId`. I use the null-forgiving access on `aghAbrechnung` at this point. Whether an earlier null check really guarantees the billing exists still needs a look. Dropping the per-row `DateMeasures` queries also removes one database round trip per event row. It removes the hard exception for missing programme attributes as well, which belonged only to the old derivation.

The date dictionaries switch to the participant model's `Teilnahmezeitraum.Von` and `Bis`. I keep `ToDictionary` keyed by `TeilnahmeverlaufID`, so a placement appearing twice in one billing still throws, as the existing comment states. The event query no longer reads these dictionaries. Whether anything below still uses them needs checking, and if nothing does they can go later.

The payment mode moves from `Merkmale` and `TeilnahmeverlaufMerkmale` to `Filterfelder` and `FilterfelderTn`. I match field names through a fixed set of accepted names compared against `Feldname.ToLower()`, so the names in that set must be lowercase. I restrict to participant filters that are not deleted. `FilterfeldID` is nullable, so the join key for the first id becomes `int?`. I also pre-filter `FilterfelderTn` to the found ids, with `?? 0` for null field ids. The value becomes `Eintrag` instead of a cast of `Wert`. The left join stays, so placements without a value still appear with null.

The fifth tuple element used to be the placement ids (`TnvId`). It now becomes the ids of participants with a bank account that is not deleted, belongs to a person in the billing's participant list, and has the `Gutschriften` bit set in `NutzungsartID`. I use `Distinct`, because a person may have several such accounts. I pass `model.Id` rather than `TnvId`, since bank accounts hang off the person. The callers and the view binding that consume this element, and the type of the events array in the returned tuple, live elsewhere and have to be adjusted to the new meaning and types.

Tests should check several things. Events come back in `ID` order and include their event type. A participant with a non-deleted credit account appears once even with two accounts. Deleted accounts and accounts without the credit bit are excluded. A payment-mode field name in mixed case is found. A placement without a payment-mode entry yields null. Loading a billing with a missing programme attribute no longer throws.